The test methods for PlanejamentoAgricolaAPIService carry job codes in their names, such as A1_, A3_ and A8_, and the class summary mentions "(A1-A8)". These codes mean nothing to anyone reading the suite or a test-runner report, because the tests are not otherwise tied to that numbering. The same habit appears in the Graos, Frota and Pecuaria API test suites. I want the prefixes and references dropped so each test name and summary describes only the behaviour it checks. The bodies and assertions of the tests stay exactly as they are.

Today every test in PlanejamentoAgricolaAPITests starts with a code. A1_ is on SalvaLavouraNovaComSeuCentroDeCustoEAConsultaParaEdicao. A3_ is on two tests, the planilha de custos variáveis test and the rejected-planilha test. A5_ and A6_ likewise cover two tests each, and A8_ is on AreaPlantadaPorTalhaoNaSafra. The summary on the class calls these "the jobs of PlanejamentoAgricolaAPIService (A1-A8)". Each name already says in Portuguese what it asserts, so the prefix only adds a label that points to a numbering scheme. Nothing in the tests explains that scheme, and a reader cannot decode it.

I need to be clear about what the prefix does and does not do. xUnit discovers tests through the [Fact] attribute, not through the method name. It runs tests without any ordering by name, and the class gives no sign of an ordering attribute. So removing the prefix changes neither which tests run nor what they check. What it does change is the fully qualified test name. Any filter or report that matches on "A3_" or similar will stop matching. That is a small risk, but I should probably search the build scripts and CI filters for those strings before finishing.

I drop the prefix and keep the descriptive remainder as it is. I am not renaming the tests more broadly or regrouping them into nested classes per job. That would mix a cosmetic cleanup with a restructure and make the history harder to read. The remainders are already unique, so nothing collides. For example, PlanilhaDeCustosVariaveisGravaLeEAlimentaOOrcamento and PlanilhaRecusadaVoltaAtrasEVersaoInexistenteERecusada stay distinct once A3_ is gone, and so do the two A5_ names and the two A6_ names. I also cut "(A1-A8)" from the summary and leave the rest of its sentence unchanged.

The other suites get the same treatment so the convention is consistent. GraosAPIServiceTests has the G2_ romaneio tests and "(G2)" in its summary. GraosAPIArmazenagemTests has G5 through G8 in both its summary and its method names. Its bodies contain string literals like "TABELA G5" and arguments like Contrato("G8"). Those are test data, not naming, so they stay as they are. FrotaAPIServiceTests mentions F1 through F4 in its summary, including the note that the syncs are in SincronizacoesDeCombustivelTests. That cross-reference should keep its meaning without the codes. PecuariaAPIServiceTests has J-codes on its lots, movements, transfers and stock tests. Its consumption test starts with J6_ and needs the same rename. The summary there also loses its "(J7)", "(J4)", "(J5)" and "(J2)" references.

In the Pecuaria file I have to be careful with names that would collide once the prefix is gone. The two J4_ tests stay distinct after stripping, since one is movimento_de_rebanho_salvo... and the other is movimentos_do_local.... I should also check any other test class in the project that may still carry such codes, so that the cleanup does not stop halfway. Comments inside test bodies, like the note about rows with fewer coefficients aborting the save, are unaffected.

No new test is needed, because behaviour is unchanged. The check is that the suite still compiles, and that it discovers the same number of facts before and after the rename. It should also run them with the same outcomes. If a CI filter referenced the old names, it has to be updated to the new descriptive names in the same pass.